The event editor crashes when the email template combo box is empty and no event is selected. It also crashes when selecting or deselecting all events while the event list is empty. Changing an event's email template does not mark the form as having unsaved changes. Empty lists should be handled quietly, and a real template change should flag the form as dirty so the user is warned before losing it.

The template-change handler does two things. When no event is selected, it resets `comboBoxEmailTemplate` to index 0, and that throws if the combo has no items. Otherwise it writes the selected template id onto the matching `t_EPMEventsMain` entry without touching the dirty state, so the edit can be lost silently. `SetSelectedListBoxEvent` has a similar crash. After its loop it always calls `SetSelected(0, ...)` once more, and on an empty `listBoxEvents` that throws, as its doc comment already admits. I guard both index-0 calls with an item-count check and update that comment to match.

For the dirty flag, I compare the new template id with the stored one. I set `isDirty` and call `SetDirty()` only when they differ. Marking dirty on every call would be wrong. This handler probably also fires when the combo is filled in code, for example when `SelectEventTemplate` shows the current event's template. Flagging there would raise false unsaved-change prompts.

Tests should cover:
- clearing the event selection with an empty template list, which should not throw;
- select-all and deselect-all on an empty event list, which should not throw;
- picking a different template, which should set the dirty state;
- re-selecting the same template, which should leave it unchanged.